The action and device-group enums are inconsistent across devices. Some names are upper-case, some verb-prefixed, and some are device-specific, and blinds and shutters report different group types. The plugin blind/shutter device should report and emit the same unified names as its peers. That way consumers can treat all shades alike and match actions uniformly.

Today this plugin blind device emits commands with EAction.BlindPositionSet and EAction.BlindAngleSet when position or angle feedback arrives. It also reports EDeviceGroupType.Blind. Its siblings use their own spellings: the other plugin blind uses BLIND and POSITION, and the KNX shutter reports SHUTTER. A consumer that groups or switches on these values has to know every variant. The enums are being normalized to PascalCase, property-style action names such as Position, Up, Down and On, and to broader groups such as Shades, Lights and HVAC. So this class should send EAction.Position and EAction.Angle and report EDeviceGroupType.Shades.

I am keeping only the names the enum keeps. I am not adding aliases, since the old names go away across files. Anything that matched BlindPositionSet, BlindAngleSet or Blind probably needs updating too, and I still need to look for it. A test should assert that position and angle changes produce commands with Position and Angle, that the parameter is the value's string, and that the group is Shades.